When two tail bomb ids in a tab's `t_endBombId` share part of their unlock chain, or one tail lies in another's tree, the unlock tree is built badly. Nodes get rebuilt or reset to line 0 and are walked again. Each node should be built once and placed on its correct line, however the tails overlap.

In the constructor, every id from `t_endBombId` goes to `PopoUnlockLineData.Set(id, 0)`, so each one starts a tree at line 0. If a tail was already reached while building an earlier tail's tree, it probably already sits in `PopoUnlockLineData.allLink`. Calling `Set` again would build it a second time or move it to line 0. So I skip any tail id that `allLink` already holds and let the earlier tree own it. I still need to check that `allLink` is the registry `Set` fills, and that nothing else in this tab relies on a reset.

The recursive routine that fills `lineMap` already avoids adding a node twice to its line list. But it still goes on to visit that node's `linkIndex` children each time a parent is seen. With shared nodes this repeats whole subtrees. Returning early when `list.Contains(link)` cuts those repeat walks, and the lists end up the same.

Tests should cover two tails where one is a child of the other, and two tails sharing a child. Each node should appear once in `lineMap`, on the line the first tail gave it.